On the device bulk action list, the button that should open the list of covered devices does nothing and shows no device summary. The "custom fields" update row also has no label, value or action. Users cannot check which devices a bulk action targets or start the custom-field update. Both should work.

In the activation block, DeviceBulkActionListView only subscribes to model changes and calls UpdateUi. Nothing connects ShowEntitiesButton or UpdateActionLayout to the view model, so both stay inert. I wire ShowEntitiesButton to ShowEntitiesCommand, which opens the BulkActionEntityWindow, and bind its content one way to Model.EntityModelsString. UpdateActionLayout is a layout control with plain properties. I give it a fixed EntryName of AppResources.CustomFields, set ClickCommand to PerformUpdateCommand, and bind EntryValue to the same entity string so the row shows which devices it writes to. The sibling bulk-action views get the same kind of wiring, and that keeps the views consistent.

Setting ClickCommand straight from ViewModel assumes the view model is not null at that point. Unlike some siblings, this method has no null guard, so I still need to check whether one is needed here. A test should confirm that the button and the row show the entity string and that clicking each one runs its command.